A patient shows at the door as soon as it has received treatment, while it is still in the room being cared for. It should only show once it is healed (or in any later state), has left the room, or has no room yet, so the door matches what happens in the room.

Right now Door.IsAnimalVisible returns true when the state equals TreatmentState.LeftRoom or is at least ReceivedTreatment. The ordered check catches the in-between stage where treatment has been given but the patient is not yet healed, which makes the patient visible too early. I want to raise the threshold to TreatmentState.Healed and keep the explicit LeftRoom equality. That check stays separate because, with TreatmentManager now setting LeftRoom when a patient leaves unhealed, LeftRoom probably sits below Healed in the enum, so the threshold alone would miss it. The rule that any -1 roomId or floorId, or a null roomData, means visible stays as it is.

The >= comparison depends on how the enum is ordered, so I need to confirm that every state meant to count as "after healing" really comes after Healed. Other code is moving from None and Left to Waiting and LeftRoom, so comparisons elsewhere still need a look. A test should check that ReceivedTreatment with an assigned room is not visible, that Healed and LeftRoom are visible, and that an unassigned room is visible whatever the state.